Deserializing a profile whose role is an explicit JSON null should be refused, the same way an unrecognized role string already is. A missing role still falls back to Siswa, but a null role must not quietly become a student role or some default value.

Today the test RoleJson_ReadsSnakeCase_RefusesUnknown checks three things. The snake-case "KEPALA_SEKOLAH" maps to UserRole.KepalaSekolah. An empty object gives Siswa. An unknown string such as "kepala" on a RoleBox throws JsonSerializationException. It says nothing about "role": null. Depending on how the role converter handles a null token, a null probably either passes through as the enum default or slips past unchecked. Neither is acceptable for a value that decides what a user can do.

The absent case and the null case have to stay distinct. An omitted key keeps the Siswa default, while an explicit null throws JsonSerializationException, matching the unknown-string path. I'd rather the role converter reject the null token than loosen the property to a nullable role, because callers expect a concrete role. The converter or model code probably needs adjusting and still needs a look. The test gets renamed to RefusesUnknownOrNull and pins down the throw on Profile with a null role, alongside the existing assertions.